The reserved-area class and the tests that call it refer to values that are defined nowhere in the project. These include the reserved-area table IDs, the modes of the FAh/E9h mode change, the drive model and category numbers, the security level, the retry count and the sector and table-count sizes. Because of this the test sequence cannot build. I want these values defined once, under the names the code already uses, so everything compiles. Callers such as the log dump and the servo measurement should be able to reuse the same table IDs rather than copying the numbers.

CReservedArea keeps an address table indexed by table ID. CreateAddressTable fills it, and a zero LBA or length in a slot means the model has no such table. GetTableName uses the same index. The class body probably also switches into a special mode through SPC_ModeChange, checks model and category numbers, and sizes buffers by sector. None of the names behind those values resolve today. Other classes fail the same way: DumpTFCFALog wants the channel table ID, and BrilanixServoCalc wants the head load record ID. So the project breaks in several places at once.

I plan to nest the definitions inside CReservedArea rather than create a new shared file or namespace. The table IDs describe this class's own table, so they belong with it, and callers can reach them as CReservedArea.Globals.FirmewareLogTable. Making that nested class public is what lets DumpTFCFALog and BrilanixServoCalc alias CHNM_TABLE_ID and HLR1_TABLE_ID instead of hard-coding 0 and 7. The sector size and table count are only needed internally, so they go in a private class. I keep the existing spellings, FirmewareLogTable and MODEL_DOBULE16M, because renaming them would mean touching every use for no gain.

The mode values are tied to NorteVex.ATABrilanixCommands.SPC_MODE rather than written as bare numbers. DFT_MODE is SPC_MODE_NORMAL and SPC_MODE is SPC_MODE_RW_RSV_ST, so they cannot drift from the command layer. The table ID list has gaps: nothing is assigned to 4, 18, 19 or 20, and the highest ID is BGMS at 35. ZONEDEFINETABLENUM is therefore 36, so an array sized by it covers every ID. A model without one of the gap IDs still has a zero slot, which the existing zero-means-absent rule already handles. ModelType sets the Draviria boundary at 43, the point from which ARM firmware takes the extended mapping inquiry. Any comparison that uses it should probably read as "43 and up".

Other pieces have to land with this. The other classes need their own small local enums. Several files carry using directives for namespaces that don't exist, and those have to go. ATABrilanixTests needs an ERROR_ATA_SUCCESS constant. The part ID reader also needs a log helper. Each of these is a separate compile break, but none of them should change runtime behaviour.

For testing, the first thing to pin down is that the whole test sequence builds. Beyond that, a check should confirm that every enumerated table ID is below ZONEDEFINETABLENUM. It should also confirm that GetTableName and the address table agree on the index for each ID. Finally, it should confirm that DFT_MODE and SPC_MODE equal the SPC_MODE values they name, and that the callers' aliases resolve to 0 and 7.